Two helpers in the mailbox recovery form have names that mislead readers. RetriveColumnNames is misspelled and does not return column names: it fills a list of per-column reader functions. AnalyzingTNEFBody does not analyse TNEF bodies: it works on text that starts with "=?". Both should be renamed to say what they actually do, with no change in behaviour.

RetriveColumnNames takes a table and a set of wanted column names. Through ref parameters it fills a list of Func<JET_SESID, JET_TABLEID, string> readers, a column id object and a hashtable. In this file the mail-body paths call it, clear ht first, and then pass lszColumn to mJet_GetMailBody. That is building column readers, so I am naming it BuildColumnReaders. AnalyzingTNEFBody builds its result in a StringBuilder and branches on whether the text starts with "=?", the MIME encoded-word marker. DecodeMimeEncodedWord fits it better.

I rename the methods themselves rather than adding well-named wrappers, because wrappers would leave the old misleading names in place. The partial class already has a set of short, unclear forwarding members, such as U9MAVdvOmN and PjiVARx3AJ, that call these methods. Those should go, and their callers should call the real methods directly. Every other call site across the partial files, including the delivery-mailbox and attachment-record readers, has to switch to the new names. Comments that mention the old names also need a look, probably including the save dialog's note comparing its own BuildColumnReaders. A rename cannot change behaviour, so the check is that the project builds and that body, header and attachment reads return the same text as before.